Under Mono, user.config gets corrupted when a SAT failure is recorded from the background lookup thread. Form1's clock already saves the settings every second, and the two saves running at the same time damage the file. The failure message and its timestamp still need to be recorded from any thread and should reach disk soon after. The file must not be written concurrently, and the routine must never throw.

Today Ultima_Fala_Sat sets My.Settings.Sat_Ultima_Falha and Sat_Ultima_Falha_Registrada and then calls My.Settings.Save() under a SyncLock on a private module object. The summary says the lookup thread calls it too. That lock only serializes callers of this routine. The Form1 clock also saves, every second according to the comment I'm writing, and it never takes that lock. So a background Save can still overlap the clock's Save, and on Mono that corrupts user.config. Sharing the lock with the clock would mean touching Form1's timer path and adding a dependency between the two. A simpler fix is to save only when the current thread is not a background thread. The values go into My.Settings in memory either way, and the clock's next Save persists them shortly after. That makes travaFalha pointless, so I drop it.

Edge cases: if the lookup thread isn't marked IsBackground, this check doesn't apply to it and it still saves, so the thread creation needs a look. The property writes themselves aren't synchronized, but they are plain assignments. The Try/Catch stays so the routine never throws. A test should confirm that a background caller leaves the values set without calling Save, and that a UI-thread caller still saves.